The C# code in MeterUP is full of redundant casts, pointless temporary copies and throwaway locals. Examples are nested float casts around a division, explicit (void*) casts on pointers passed to the EEPROM read helper, bool variables that exist only to compare a dialog result with true, and a stray double semicolon. This noise makes the arithmetic and device I/O paths harder to read and review. Clean it up without changing any behaviour, numeric results or device communication.

The time-axis span is computed as the sample range divided by CONST.dCHART_BUF minus one. Today the numerator and the denominator are each cast to float, and the whole result is cast again. Casting only the numerator to float is enough: the int denominator is then promoted, so the division still happens in float. For samples 250..749 over 1000 slots that gives the same 499/999. I have to keep that one cast on the numerator. Dropping it would turn this into integer division and the span would collapse to zero.

The EEPROM reads pass &temp, &tempbk and offline.vat with explicit (void*) casts. In an unsafe context, C# converts any pointer type to void* implicitly, so the casts add nothing, provided the parameter really is void*. I should check the signature of ap_eeprom_read_more_asyn before removing them. The same goes for offline.vat: it needs to already be a pointer or fixed buffer type. The argument values stay the same: 4-byte reads with a 1000 ms timeout, and rec_sum * 5 bytes with a 5000 ms timeout.

The other files get the same treatment. Temporary copies of the USB packet and of the split line go away. The dialog result is compared directly against true, and casts on rec_hour, rec_max and rec_sum are dropped. Those casts need a check that the field types keep the same integer semantics: the unsigned division in the sample interval, the D4 format, which needs an integral type, and the loop bound. Removing the USBPac copies is probably equivalent, since delete_usb_pact now gets a ref to the parameter rather than to a copy of it. A test should pin down samp_span for a known range and one offline read-and-save round trip.